Searching the list of retail cargo romaneios crashes with a null reference exception when a romaneio has no linked sale, or its sale has no linked customer. The search should skip the missing customer name and keep filtering the other records.

The filter method builds a search string from the romaneio's date, the lumber yard name, and the customer name. It reaches the name through ralritor_venda.geral_relacionamento.nome_razao_social. It does this once when building the combined text, and again in case 3 of the switch on ParametroPesquisaComboBox.SelectedIndex. When ralritor_venda is null, or the sale's geral_relacionamento is null, the dereference throws. Probably that is the case for romaneios saved without a sale. The exception breaks filtering for the whole list.

I'll use null-conditional access on both links in both places. Appending a null string in C# adds nothing, so the text simply leaves out the customer. In case 3 a missing customer means texto keeps whatever it held before, so I should check that record matches as the search intends. I'm leaving dalvatec_patio_estoque_madeira_serrada as it is, though it could be worth checking whether it can also be null. A test should filter a list that includes a romaneio with no sale, and one whose sale has no relationship, under the default option and under option 3. It should confirm no exception is thrown.